The app tests that open the Tech Time Sheet break depending on the day they run. The page opens on the current Monday-to-Friday week, so on a weekend or a Monday it shows neither today's line nor the earlier days'. The travel test then cannot find and approve yesterday's line. The tests should find those lines on any day of the week. Separately, each test repeats its own polling loop with its own timing, and those waits should behave the same way everywhere.

In the travel test I go through the "Tech Time Sheet" menu and regex the screen for "[n] " followed by yesterday's date in MM/dd/yyyy. Because the page opens on this week's Monday to Friday, that match comes back empty on a Monday or over a weekend. The fix is a phone-side step that opens the sheet and searches a range from seven days back to today, typed into datePickerFrom and datePickerTo as yyyy-MM-dd. It returns the resulting screen, so both this test and J32 see yesterday and today. Changing the app's default range would be wrong, because the tests should adapt to the app, not the other way round.

The SoDetail check polls with its own loop: up to 150 seconds, two seconds apart, until custpo is "PO-4410". Similar hand-rolled loops live in other test files. I'll replace it with the phone's shared Until wait, assigning so inside the predicate so the asserts still read the last row. I'll use the default timeout, and I need to confirm that default stays near 150 seconds. Single() still throws if the row is missing, as it does now. A test should pin down that yesterday's row is found on a Monday.